Scene transitions in the game-entry screen use bare build-index numbers such as 1, 2 and 3, which makes it unclear where each one leads. They break silently if the build order changes. The transitions should refer to scenes by meaningful identity, consistent with the rest of the project.

In GameEntrySceneMainNew, the default nextScene is 2. The countdown coroutine sets it to 3 when it moves to FadeOut, and OnTouch_BackToMyRoom calls SceneManagerWrapper.LoadScene(1) after leaving the network room. A comment already has to explain that leaving Wait "loads scene 3". That shows the numbers don't speak for themselves. The same magic indices show up in GameEntrySceneMain, PlayerSceneMain, OptionSceneMain and DebugSettingsMain, so I'm doing the cleanup across all of them together.

I'll cast the existing eSceneID enum to int (Select, Game, Player) rather than add new constants. nextScene stays an int, so whatever reads it, probably the fade handling, doesn't change. The enum values have to match the current build indices exactly, or behaviour shifts, so I need to confirm Player=1, Select=2 and Game=3. A test should check that each transition still lands on the same scene as before.